The reader Excel import service no longer builds. The three batch entry points (validation, confirmation and import) each open a Hangfire storage connection with a disposal form that connection type does not support. The file also imports a Syncfusion compression namespace it does not appear to use. The project needs to compile again, with the per-batch locking working exactly as it does today.

`ValidateAsync`, `ConfirmAsync` and `ProcessAsync` each start by taking a connection from `_storage.GetConnection()` with `await using`, then acquire the distributed lock `reader-excel:{batchId}` with a 5-second timeout. The Hangfire storage connection is probably only `IDisposable`, not `IAsyncDisposable`, so `await using` cannot compile against it. Plain `using` is the right fix. It disposes the connection synchronously at the end of the method, after the mutex, because C# disposes using-declarations in reverse order. That keeps the lock released before its connection closes. Wrapping the connection in some async-disposable adapter would only add code and gain nothing, since Hangfire offers no async disposal. The `Syncfusion.Compression.Zip` import looks unused here. It probably also fails to resolve, or at least adds a needless dependency, so I am dropping it. I still need to check that nothing in this file relies on it.

Nothing else in the methods changes: the lock key, the timeout, the `BatchAsync` lookup and the `AutomaticRetry(Attempts = 3)` attributes all stay. Other files probably change alongside this one, so I will check that they build too. A test should confirm that two overlapping calls on the same batch still exclude each other. It should also show that once one call finishes, the lock is freed for the next, which proves disposal still happens on every path, including when an exception is thrown.